Traffic debris is not tied to whether its visuals are on screen. When the renderer on the Visuals object becomes visible, the debris should record that. Once it goes out of sight, the debris should tell its Manager it can be reclaimed by sending "DebrisNotVisible". This lets off-screen debris be returned to the pool.

TrafficObjectDebris_Component exposes Visuals and Manager. Today, as far as I can tell, nothing on it reacts when the Visuals object gets OnBecameVisible or OnBecameInvisible. The debris therefore never learns it has left view and never tells its manager. I need to relay those visibility messages from the visuals object back to the component, keep a VisualsVisible flag in ExposedVariables, and on invisibility send the "DebrisNotVisible" signal to the Manager. The manager picks that up through uScript_ReceiveSignal, the same route the other traffic pieces in this file use to report to their pools.

The test should wire the references while the object is inactive, activate it, and let the host run two frames so setup can finish. Becoming visible must set the flag and send no signal. Becoming invisible, after a couple more frames, must clear the flag and send exactly one "DebrisNotVisible". The single-entry equality check guards against duplicate or spurious signals.